The FlowDocument helpers in GUILib (CopyFlowDocument, CopyObject and FlowDocumentFromString) use terse, meaningless local names such as M and It for the memory stream and the XML reader settings. Anyone reading or maintaining these helpers has to stop and work out what each variable holds. I would like these locals to have descriptive names so the code reads plainly. Behaviour must not change: copying documents and objects through XAML, and parsing a document from a string, should work exactly as they do now.

Each of the three helpers builds an XmlReaderSettings with CheckCharacters set to false and creates an XmlReader with it. CopyFlowDocument and CopyObject first save the input into a MemoryStream with XamlWriter.Save, rewind it with Seek to the beginning, and read it back through XamlReader.Load. FlowDocumentFromString wraps the input string in a StringReader. The stream is named M in CopyFlowDocument and CopyObject, and the settings are named It in all three. Neither name says what the variable is, and It reads like a pronoun. That is the whole problem. It is a readability issue, not a fault.

I will rename M to stream and It to settings in every method, and leave each statement otherwise as it is. I keep the names read, f and o. They are short but they are only used on the next line, and I want the change to stay focused on the two confusing names. I am also tempted to wrap the stream and reader in using blocks, or to have CopyFlowDocument call CopyObject and cast the result, since the two bodies are nearly identical. Either would change lifetimes or structure, though, and this should stay a pure rename that is easy to review.

These are locals, so no caller or other file is affected. I only need to catch every use, including the reference inside XmlReader.Create and the ones in XamlWriter.Save and Seek. A test should confirm that a copied FlowDocument or object is equal in content to the original, and that a XAML string that includes characters normally rejected by character checking still loads, which shows CheckCharacters is still false.